The store sales panel breaks when the selected unit has no row in TUND_UNIDADE. The query then returns nothing, but the code reads the store name and total as though a row were always there, so it throws instead of showing the result. Such a unit should behave like a month with no sales: the store name shows "N/A" and the panel takes the "no result" branch. Both sales lookups need this.

In both blocks the code calls reader.Read() and ignores what it returns. It then goes straight to reader.IsDBNull(0) for the store name and reader.GetDecimal(1) for TOTAL. The comment explains the shape of the query: one row per TUND_UNIDADE match, joined ON 1=1 to a single aggregate row, with NVL turning an empty month into TOTAL 0. That covers "unit exists, no sales". It does not cover "unit missing from TUND_UNIDADE", where the join has nothing on the left and no row comes back. Accessing columns on a reader with no current row throws, so the handler fails rather than showing "N/A".

I'd rather not rewrite the query to always return a row, for example by driving it from DUAL. The simpler fix is to keep the result of Read() in a bool (achou) and guard both uses with it. The name becomes "N/A" when !achou or the column is null. The total branch runs only when achou and TOTAL is nonzero, so a missing unit falls into the same "no result" path as a zero-total month. The second query does the same thing and runs last, so its name is the one that stays; it needs the identical guard. I'll also extend the comment to mention the missing-unit case. A test should cover a unit code absent from TUND_UNIDADE in both lookups and expect "N/A" plus the no-result display with no exception. It should also confirm that an existing unit with zero sales still behaves as before.